The server has no way for a client to read or change the weights that decide the gallery's "heat" ordering. It also offers no way to page through the host change log after the last change the client has seen. Both should be reachable over the HTTP API, so the UI can let users tune heat ranking and can catch up on changes incrementally.

Today the route table in ArchiveRoutes maps settings toggles such as the media sound preference and the check-in reminder, each a thin lambda handing off to IHostStore. There is no endpoint for media heat weights and none for the change log. I'll add a GET and a PUT at /settings/heat-weights that pass through to GetMediaHeatWeightsAsync and SaveMediaHeatWeightsAsync on the host store, taking a MediaHeatWeights body. I'll also add a GET /changes that takes optional `after` and `limit` query values, defaulting to 0 and 100, and calls GetChangesAsync. Following the existing one-line delegate style keeps validation in the store. That matters because the range check, which rejects a weight above 1000000 with a Chinese message, has to return 400 however the call comes in.

The store methods and the MediaHeatWeights type have to exist, or be checked, in the host store. I'm inferring that a PUT with only `view` keeps the other weights at their defaults. Tests should pin four things: setting view to 0 flips the heat order of two seeded videos, the GET reads the new weight back, an out-of-range reply is refused while the earlier value stays unchanged, and the change log returns only entries after the given id.